The prober can take a late or duplicated reply as the answer to a later request. A second copy of a mapping answer can be read as the other port's mapping, and an old MTU answer can pass a larger probe. Replies should only count when they answer the request that was actually asked.

Today the request path calls Receive(null, ...), so any parseable datagram counts as the reply, whatever its verb and whichever port sent it. The MTU checks return true on any MTUOK or MTUROK. When a path duplicates packets, or a retry is answered late, the stale copy gets filed against the next question. I'll make Receive take the expected sender and match it against the port that was asked. The expected verb is MAPPED for a map request and the verb plus "OK" otherwise. The MTU checks will also compare the size the far end echoes in field 2 with the payload that was sent. Closing _udp when Run ends frees the socket between tests.

To test this, the tests need far ends that misbehave in controlled ways. The NattedFarEnd test already has its own receive-and-reply thread. Rather than copy that thread for each test, I'll lift it into this helper class as Fake. It takes a callback that gets the verb, the args and the datagram size, and it sends back every datagram the callback returns. The tests should pin two cases. First, duplicated mapping answers must still give MappedA and MappedB from their own ports. Second, a path that carries 1000 bytes must report 1000 as the forward and reverse payload, even when each larger probe gets the stale answer to the last probe that got through.